The installer's SQL-login password check fails: even with the correct password for an existing SQL login, it reports a mismatch. It should confirm correct passwords and reject wrong ones, so users can finish configuring the workflow database account.

The check runs after the installer confirms the login named by WFDBAccountUsername exists. It counts rows in master.dbo.syslogins where loginname matches @LoginName and pwdcompare(@Password, password) returns 1. A count of 1 means the password matched, and 0 means it did not. On current SQL Server versions, syslogins is a compatibility view, and its password column probably no longer holds the stored hash. If so, pwdcompare never returns 1 and a correct password always gives 0.

The fix is to query master.sys.sql_logins, matching on name and comparing against password_hash. That catalog view holds the hash for SQL-authenticated logins, which are the only kind this check handles. The parameters and the 1-or-0 count meaning stay the same, so the code that reads the result should need no change. The account running the query probably needs permission to see password_hash, and that still needs a look. A test should show that the correct password returns 1, a wrong one returns 0, and an unknown login returns 0.